The engine-facing side of the board has two problems. First, there is no way to create a board purely for computing positions: every board is expected to carry the off-screen image and drawing rectangles, which a computer player or position check does not need. Second, after a pawn promotes, the recorded last move ends in an upper-case letter such as e7e8Q, while the code that replays promotions expects lower case. As a result, replayed or engine promotions are not recognised. Both need fixing before engine play and position editing can work.

I want one constructor that always sets up what any board needs and sets up graphics only when the board is shown. That means the 64 squares, the FEN and SAN history lists, the repetition table, the possible-moves and disambiguation lists, and an empty san. For a shown board it also builds the off-screen bitmap and the rectangles. The rectangles index into a single strip image: pieces at the top, the two empty squares at row 6 (Y 180) and the board picture at row 7 (Y 210), in units of ImageDimension. I will write that layout in a comment, since the offsets are otherwise opaque. A virtual board leaves offImage and the rectangles unset. I still need to check that nothing in the move logic draws on a board built without graphics. The callers that build the displayed board probably need to pass true.

For promotion, the move code stores lastMove as the from and to squares, then calls MoveTo for the SAN. If the SAN's second-to-last character is '=', it appends the last character, which is the upper-case piece letter. The task says the code that replays promotions reads the lower-case form, so e7e8Q probably never matches. I could change the switch to accept both cases, but lower case is the usual long-algebraic form that engines send and expect. So I will lower the letter where lastMove is built and leave the switch alone.

A test should promote a pawn and check that lastMove is exactly "e7e8q" while the SAN still shows "=Q". It should also promote to a knight and check for "n". Finally, it should build a board without graphics, check that the histories start empty, and check that a full move sequence runs without touching the image.